The "Send to NAV" entry in the Source Control Explorer context menu is always shown, even when the selection can't be sent, such as a Word document. It should appear only for folders and text files, while "Get from NAV" stays visible.

Today, in the QueryStatus branch for the SENDTONAV_COMMAND_NAME command, StatusOption is always vsCommandStatusEnabled | vsCommandStatusSupported. The selection is never checked, so users can pick "Send to NAV" on an item NAV cannot import. The check for whether the selection suits sending belongs with the rest of the NAV logic in NAVIntegrator, probably as a ShowSendtoNAVMenu method, not inline in the add-in's command code. The add-in gets the VersionControlExt object from _applicationObject.GetObject and passes it to NAVIntegrator so it can read the selected items.

I return vsCommandStatusInvisible | vsCommandStatusSupported rather than leaving the command disabled, so the entry is hidden and not just greyed out. Keeping Supported means Visual Studio still sees the command as handled. The GETFROMNAV branch stays unchanged. Tests should pin down that a folder such as "$/objects" and a .txt file show the entry, that "Design.doc" gets Supported|Invisible, and that "Get from NAV" stays Enabled|Supported throughout.